The report-fetching methods in this client class are hard to read because almost every list they build is called Margins or MarginReports, whatever it actually holds. The supply register, audit trail, stock issue report, agent list, history records and stock summary all share the same borrowed name. When debugging or extending one of these calls it is easy to think you are looking at margin data. The same goes for the strConflation string used to collect per-row messages elsewhere. Each variable should be named for what it really contains, and behaviour should stay exactly the same.

Each of these methods follows one pattern. It builds a request, adds headers such as Mode, LedgerId, Godown, Rates or Party, and calls client.Get. If the status code is HttpStatusCode.OK, it deserializes response.Content into a typed list with Newtonsoft. Otherwise it throws an Exception carrying response.ErrorMessage. Then it returns the list. The logic is fine. The trouble is the local that holds the result. It is Margins for SupplyRegister, AuditTrail, ModStockIssueReport and ModAgent, and MarginReports for History and ModReportStockSummary. This looks like a name from a margin report that was carried along as the pattern was reused. Anyone reading the stock summary method has to ignore the variable name to understand it.

I plan to give each local a name that matches its element type. SupplyRegister becomes Supplies, AuditTrail becomes Trails, ModStockIssueReport becomes Issues, ModAgent becomes Agents, and ModReportStockSummary becomes Stocks. For the History list I'll use Outstandings. Judging by the Rates and Party headers, that query is probably the party outstanding listing, so the name should fit. I'll still check it against the method's name and doc comment before settling on it. In the other file, strConflation gathers "Row(n) message" lines from the NotAcceptable response, so rowMessages describes it better.

The code does suggest a bigger change. These bodies are nearly identical, so one generic helper that takes the request and returns a List<T> looks tempting. I'm not doing that here. Only the History method turns a null deserialization result into an empty list, with a comment explaining that DeserializeObject returns null for an empty body or the literal null. The others can still return null on a successful but empty response. A shared helper would force me either to change that behaviour for every caller or to add a parameter for it. Some methods also set request.Timeout = -1 and others don't. Folding those differences together is its own job with its own risks. A pure rename of locals keeps this change easy to review and leaves behaviour untouched.

For edge cases, these are method-local variables, so nothing public changes and callers are unaffected. I need to rename every use inside each method: the declaration, the assignment in the OK branch, the null check and reassignment in the History method, and the return. Missing one would either fail to compile or, worse, leave a stale name if two locals ever shared a scope. Here each method has only one list, so the compiler will catch any mismatch. I'm also not touching the surrounding comments, apart from keeping the History comment next to the renamed null check.

Beyond these methods and the rowMessages rename, I don't expect anything else to change. I should still search the file for any other Margins or MarginReports locals that hold non-margin data. Those belong in the same cleanup, and any that really are margin data should keep their names. The Clipboard comment in the other method stays as it is.

Since behaviour shouldn't move, any tests should pin the existing contract and not the names. For each method, an OK response should return the deserialized list, and a non-OK status should throw with the response's error message. The History method should return an empty list rather than null when the body is empty or the literal null. For the row-message method, the returned text should still list entries in ascending key order, each formatted as "Row(key) value" followed by a newline.